Publishing an event whose Type combines several flags, such as Status together with Message, throws a KeyNotFoundException when the hub sets its per-type notifications. Subscribers already get such events. Anyone waiting on any one of the contained flags should be woken too, and nothing should throw.

Right now, after delivering to subscribers, Publish indexes m_EventTypeNotifications by the exact Payload.Type value. A value like Status | Message is not a key, so the lookup throws KeyNotFoundException. A combined value is therefore delivered to subscribers and then fails. I could catch the missing key or add entries for the combinations. But delivery already treats Type as a set of flags, so signalling should do the same. I'll loop over the existing keys and set each key k where (k & Payload.Type) == k. Status stays indexed by its exact value. One edge case to check: if the enum has a zero member, it passes that test for every Type, so its handle would always be set. I need to look into whether that is wanted.

The test should publish a Status | Message event to a hub with a Message subscriber. It should assert a single delivery, that EventTypeNotifications.WaitOne for Message returns at once, and that WorkflowNotifications for Running is set. The stale comment also needs rewriting.